The new guild raid cannot be played the way a player reaches it. The boss list and the raid panel do nothing useful, so there is no way to choose a boss, see its HP or start the fight. The boss's remaining HP is also not carried from one fight to the next. I want the player to be able to go from the boss list to the chosen boss, then to the raid panel, then into the fight. A newly chosen boss should come at its full HP, and the guild should hear that the raid is open. When the time runs out, the boss should keep the HP it has left for the next entry. The battle tests should cover this full flow, plus a main-field wipe.

Today the B13 test skips every screen. It gives the raid team a character by hand, writes m_iNewRaidMonsterIndex = 1003 and m_biNewRaidMonsterRestHP = 400 into CGlobalUI, sets iSelectMap to 9010 and calls requestNetworkStateLoadScene. It then checks that the boss arrives with 400 HP. That covers how the battle reads a stored rest HP, but it never exercises the panels. It also never checks that anything stores that HP. Before this work the boss list was a bare class whose only member was Escape, and the raid panel was empty, so nothing else could have been tested.

The fix is spread across the UI. The boss list builds one cell per boss. It uses the difficulty the player last browsed to when that boss matches, and the first one otherwise, and choosing a boss makes it the raid's map. The raid panel reads iSelectMap and shows the boss name and HP only when that map is a guild_newraid map. It leaves play off until a boss is chosen, and it fills an empty raid team with the four default heroes, as the team panel does. On the result screen a guild_newraid fight calls a new step, KeepNewRaidRestHP. That step writes the HP of the living boss-grade monster back into m_biNewRaidMonsterRestHP. When nothing is left, it tells the guild over chat that the raid is closed. I keep that step beside SendCoopDamage, because the result screen is already where each raid type reports how its fight ended.

The test should now drive the real flow instead of seeding globals. After Play() and MakeGuild(), a local Go() helper opens the boss list through EH_btn_GoGuildNewRaidBoss. It waits for Btt_select_newraid_boss0 and gives the grid a few frames to lay out its cells. It clicks the boss, waits until Btt_play_guild_newraid_guildnewraid is actually enabled, presses play, loads GuildRaid and returns the first monster. Waiting for isEnabled matters, because the panel deliberately leaves play off until a boss is chosen.

The first entry has to show a fresh boss. Its HP must equal the table's full value of 1000000000000, not a leftover, and bNewRaidClosed must turn false, which tells me the raid-open notice reached the guild. The existing checks stay as they were: a 100-point hit lands and counts toward the leader's total damage, the time limit brings bLose, and the leader dies.

Then comes the part nothing tested before. Once the result button shows, I read the boss's HP. It must be above zero and at most the full HP minus 100. The upper bound proves the hit stuck, and the lower bound keeps the boss from counting as fallen, which would send the closed notice instead. I then click Btt_result_ok_result, wait to be back in play and call Go() again. The second boss must arrive with exactly that rest HP, which pins the result-screen save and the "same boss keeps its HP" rule together. One edge case I expect is that the test could re-choose a different boss and reset its HP. Always choosing cell 0 avoids that, as long as the list puts the last-browsed boss in that same cell, which is how the list picks its cells.

I am also adding B2 for the main field. After monsters appear, I push lethal damage, twice each user unit's HP, through Units.DamageProcess. I then expect the stage to become Math.Max(1, iStage - 2), with the leader alive and play resumed. The clamp covers a wipe at the first stages. I finish by asserting that the leader's HP is back at biMaxHP, so "standing again" means a full revive and not just a cleared death flag.